The RTTY module scatters the same numbers across many places: the default 45.45 baud, the 170 Hz shift, the 300 Hz filter width, the 2125 Hz mark tone, the 3000 Hz AFSK passband, the 300-second recording length and the 12 kHz transmit sample rate. The decoder model check, the keying record and the Baudot preamble have the same problem. If one of these values changes in one place and not another, the module drifts out of step silently. I want each value defined once and used by name, with no change in behaviour.

Today RttyModule seeds its fields with literals: `_baud` is 45.45, `_shift` is 170 and `_width` is 300. OnStartAsync uses 170 and 300 again as fallbacks when the store has no shift or width. StartCopy falls back to 45.45 when the stored baud does not parse. The non-AFSK branch of Tones builds the pair around a literal 2125 mark. Three tuning paths pass 3000 to TuneDataAsync when not armed. The status block and the logged QSO comment both compare `_baud == 45.45`. The recorder defaults to 300 seconds. The transmit pacing loop divides samples written by 12000 to get milliseconds queued. Outside this class, RttyRed.Reads compares against 45.45 and 170, RttyKeying defaults Baud to 45.45, and RttyTx.Codes writes the preamble as 31, 31, 8, 2 and the trailing space as 4.

The main risk is coincidence. There are two different 300s, the filter width and the recorder length, and two different widths, 300 and 3000. A search-and-replace of one would hit the wrong one. The 12000 in the pacing loop is worse, because it only works while it matches the rate RttyTx actually generates at. Nothing ties the two together now. So I'll give each value its own name. The baud, shift, filter width, AF mark and AFSK passband go on RttyTune, since NormShift, NormWidth, NormBaud and AfskTones already live there. The sample rate goes on RttyTx and the recorder default on RttyRecorder, next to the code that depends on them.

Another option is one grand constants class. I'm not doing that, because it would separate each number from the type that gives it meaning. For the Baudot codes, I'll use named members on Baudot (Ltrs, Cr, Lf, Space) instead of the raw numbers. Part of the old comment existed to explain that 31, 31, 8, 2 spelled LTRS LTRS CR LF. Once the names say that, the comment can shrink to the note that Progress counts exactly four preamble codes.

I have to watch for equality on doubles. `_baud == RttyTune.DefaultBaud` stays an exact comparison, exactly as it is today. It keeps working only if NormBaud hands back the identical value for the default. That is probably true, but I should confirm NormBaud doesn't recompute it. The log comment still prints the literal "45.45" text when the baud is the default, which is fine, because that is a display format, not the constant's value. The 0 passed to TuneDataAsync when armed stays a bare 0, since it means "no filter", not a width. The 48000 handed to the RttyRecorder constructor also stays as it is. Whether it deserves a name is worth a look later, but it is not part of this pass.

The constants must be true compile-time constants, not static readonly fields, because RttyKeying uses DefaultBaud as a default parameter value. That also keeps RttyRed.Reads and the module's field initialisers cheap. Any other callers that repeat these numbers, such as the UI or the tests, are worth a search, but I won't change them blindly.

Tests should pin the values themselves so a refactor can't shift them: default baud 45.45, shift 170, filter width 300, AFSK width 3000, AF mark 2125, recorder default 300 s, TX sample rate 12000. They should check that RttyTx.Codes still begins 31, 31, 8, 2 and ends in 4. For the pacing rule, 6000 samples written at time 0 should still count as 500 ms ahead. The status label should read plain "RTTY" at the default baud, and RttyRed.Reads should accept 45.45/170 and reject something like 50/850.